The Get More handler wraps every `FlurryEvents.UNIQUE + ...` argument to `Configuration.flurryUnique` in an extra pair of parentheses. This is noise that makes the calls harder to read. The same clutter appears in other scripts as redundant casts and parentheses. The goal is cleaner, idiomatic C# in this file that logs the same events, sets the same flags and branches the same way.

In the handler, after the notification icon is hidden, `Configuration.flurryUnique` is called four times: twice to test and twice to set the unique flags for ENTRY_EVENT and GET_MORE. Each time the concatenated key `FlurryEvents.UNIQUE + FlurryEvents.ENTRY_EVENT` or `FlurryEvents.UNIQUE + FlurryEvents.GET_MORE` sits inside a redundant inner pair of parentheses. A string concatenation as a single argument needs no grouping. Likewise, the `true` in the setter calls is already a separate argument, so the grouping carries no meaning. Removing it yields identical keys and overload resolution, and so identical behavior.

I am limiting this to removing parentheses. I am not touching the dictionary construction, the fully qualified `System.Collections.Generic` names or the flag logic. Those could be tidied too, but doing so would widen the scope and risk behavior drift. The same kind of cleanup goes into the other scripts: needless `(UnityEngine.Object)` and `(System.Array)` casts and redundant parentheses in `print`, `Debug.LogError` and `Replace`. I apply these alongside so the cleanup stays consistent. No new test is required; a check that the first press logs BY_UNIQUE with the flag set, and later presses do not, would still pass unchanged.